Players in the lobby have no way to turn their Normelor balance into gems from the shop. The shop popup should let a player see a captcha, type its answer, enter an amount and confirm. The server then debits Normelor and credits the same number of gems, and the lobby shows the new gem total. An amount typed with a thousands separator, such as "1.000", has to be read as one thousand. This matters because the exchange is a paid action and needs a human check. It also needs an end-to-end test against the fake server so it cannot silently regress.

The test scene builder creates a bare shop popup and nothing inside it. It has no tabs and no amount field. Any shop logic that touches a tab manager or reads an input will therefore fail under test, or is simply impossible to drive. The exchange flow needs a captcha image that loads when the popup opens, a captcha answer field and an amount field. Confirming sends a purchase that the server checks before it moves Normelor into gems. After that the client has to refresh `MainPlayerInfo._instance.gem`.

For setup, I would rather build the shop popup's pieces in the scene builder, the same way the command popup already gets its child `Text` wired up. The alternative is making the popup tolerate missing children, and that would hide wiring mistakes in the real prefab. The popup gets a `TabManager` with three `TabElement` panels. Their ids match their index, and the first one is the current tab. It also gets an "Amount" panel with an `InputField`. The three-tab layout is what the popup probably expects. I should still check that against how the popup switches tabs.

The captcha is fetched asynchronously, so the test waits until the image texture is non-null and then runs a few more frames. Entering the answer needs the value the fake server issued for this client's request. The test harness takes that from the connector and asks the fake server for the matching text. That is a test-only convenience and is not part of the client behaviour. The amount "1.000" is deliberate. Parsing has to treat the dot as a thousands separator and produce 1000, not 1. If it produces 1, the gem and Normelor assertions will catch it.

The test should pin down three things after confirming. The client-side gem total reaches the old value plus 1000. The account's `NormelorBalance` drops by exactly 1000. `GemOf(account)` on the server agrees with the client. Checking both the client and the server side makes sure the UI is not just adding locally. It also shows the server really debited and credited the account. The fake server probably needs captcha support and a Normelor-to-gem exchange, and I still need to look at that.